The Dispose(bool) overrides and virtuals across the GuiClr, NativeHandles and EagleClr code give their parameter unclear names such as e, Dispo1 and A_0. Each of them should be named disposing, as the standard dispose pattern does, so the disposal code reads consistently and its intent is obvious.

In this file, two classes in GuiClr.ViewWindow override Dispose(bool e). Each runs its cleanup inside a try and passes the flag on to base.Dispose(e) in the finally block, so base disposal still happens if the unhooking fails. The name e says nothing about whether the call comes from an explicit Dispose or from finalization. Elsewhere the same parameter is called Dispo1 or A_0, so readers have to work out its meaning again in each class. I'm renaming it to disposing everywhere, which is the name .NET developers expect.

It is a pure rename. Parameter names are not part of override resolution, so behaviour stays the same. The try/finally structure and the forwarding to base.Dispose are unchanged. Every use inside each body must follow the rename, including the base call here and the if checks in the other classes. The [MarshalAs(UnmanagedType.U1)] attributes stay where they are. A compile and the existing disposal tests should be enough. I should still check for any callers that pass the argument by name, because they would need updating.